The trim slider's drawing and hit-testing code is full of explicit casts that do nothing. Examples are `(float)` on ints that are already being combined with a float, and `(float)` on a value that is already converted implicitly. The same noise shows up in the webcam form, the video encoding profile setup and the UI font helper. It makes the arithmetic harder to read and review. It also hides which conversions actually matter, such as integer division or truncation back to int. The code should read cleanly with only the necessary conversions left, and behavior should not change at all.

In TrimSlider, `TrackRight` casts `ClientSize.Width` to float before subtracting `TrackLeft`, which is already a float. The label placement divides `(float)startWidth` by `2f`. `HitTest` casts `point.Y` and `point.X` to float before subtracting `TrackY` or the result of `PositionToX`. In each case the other operand is a float, so C# already promotes the int implicitly. The casts add nothing and clutter expressions that are already dense. I want to drop only those redundant casts.

The casts that change meaning have to stay. The `(int)` around `Clamp(...)` for `startX` and `endX` truncates back to an integer pixel, so it remains. Dividing by `2f` rather than `2` is what keeps the halving in floating point, so the `f` suffix must stay. In `Math.Abs(point.X - PositionToX(...))`, overload resolution still picks the float overload, because int minus float is float, and `12f * scale` comparisons are unchanged. `Math.Max(TrackLeft + 1f, ...)` likewise still resolves to the float overload.

The same cleanup applies in the other files, and the same care is needed there. In the encoding profile, one `(long)` must stay on the multiply so `width * height` cannot overflow int. The `3840.0 / width` division is already double. In the font helper, `ext.Width / (float) sample.Length` still divides in float because one operand stays cast. The `(object)` boxing casts in the log arrays are implicit. The tests should pin down that nothing changes. `HitTest` should return the same resize type at the edges of the 12-pixel-times-scale band. Label positions should match on a very narrow control where `TrackRight` falls back to `TrackLeft + 1`. The encoding profile dimensions for 5120×2880 should still come out as 3840×2160.